The simulated match runs hit and kill a player, but the game's stat counters for body shots and kills are never incremented. Scripted matches should bump those counters the way the real game does, so that a match summary reporting them carries realistic values.

The scripted match fires at the other player at 9.5s, takes 30 health off at 9.6s, and zeroes health plus writes the kill-feed line at 14s. Nothing touches `Settings.Instance.bodyshotsAmount` or `killsAmount`. So anything that reports per-match counter deltas sees zeros even when the script lands a hit and a kill. I bump `bodyshotsAmount` on the damage tick and `killsAmount` in the same block as the kill log, so each counter moves at the moment the game would move it.

This only works if `Settings` survives the scene changes this script makes, such as loading "LoadingScene". `World.Managers` should therefore create `Settings` once, on its own object kept with `DontDestroyOnLoad`, instead of adding it to the per-map Managers object. The counters then accumulate across maps, and headshots stay untouched. A match test should bump a counter and assert that the counter line in match.txt reads headshotsAmount=0 bodyshotsAmount=0 killsAmount=1.